ActiveObstacleCounter in ObstacleGenerator carries a redundant local flag that starts out true, is only set to false right before returning, and is then returned. This clutters a simple check. As part of a wider tidy-up of small redundancies, the method should read plainly while keeping its behaviour exactly as it is.

Right now ActiveObstacleCounter declares `_answer` as true. It walks ObjectPoolManager.current_poolmanager.ObstacleCollection, counting active obstacles. When a pooled obstacle's z position is beyond SpawnDistance minus TriggerDistance, or the count reaches MaxObstaclesInScene, it sets `_answer` to false and returns it at once. Otherwise it falls through and returns `_answer`, which is still true. The variable never carries state anywhere else, so returning the literals false and true directly is equivalent. I prefer that to keeping the flag and using break, because the early return already says what happens.

The conditions, the counting and the early exit stay exactly as they are. The empty-collection case still returns true. Callers should see no difference. A test should pin down both outcomes: false when an active obstacle sits past the trigger threshold or the cap is reached, and true otherwise.